In the controller action that syncs Square transactions, the locals holding the last tender and refund sync dates are named lastTender and lastRefund. That reads as if they hold tender or refund objects. The names should say they are modification dates, so the sync logic is easier to follow.

The action gets the current user and makes a SyncRepository. It reads the last modified date for LastModifiedDateType.SquareTenders and for SquareRefunds, using DateTime.MinValue when either is null. It passes both values to SquareServer.GetTransactions and then saves each tender. The names lastTender and lastRefund hide that they are DateTime watermarks. Just below, the loop variable tender holds an actual tender, so the two are easy to mix up. I'm renaming them to lastTenderModifiedDate and lastRefundModifiedDate to match GetLastModifiedDate and the enum.

This is a rename of local variables only. The null fallback stays the same, and so does the argument order: tender date first, refund date second. Behaviour does not change. I should check that no later code in the method still uses the old names, since it would fail to compile. No new test is needed. Existing sync tests, if there are any, should still pass unchanged.